Reading a CNH Voyager 2 card that holds several operations goes wrong in two ways. When card data is split for archiving, folders from different card locations that share a name are copied into the same split directory, so they mix or overwrite each other. When reading, region data for an earlier operation gets cut off or handled wrongly once a later operation begins, and only the last operation's sparse regions get cleaned up. Every operation and every source folder should keep its own data intact.

Today the read loop keeps a single cardRegions variable. Whenever a card file starts a new fieldOp, it replaces cardRegions with a fresh mpnCardRegions for that op. A later card file that maps back to an earlier op then reads into whichever regions object was made last, not the one that belongs to its op. At the end, DeleteSparseRegions runs only on that last object. I'll keep a dictionary from mpnFieldOpRow to mpnCardRegions, create an entry when an op is first added, and look up cardRegions for the current op just before ReadAsHarvest or ReadAsApplied. Afterwards I'll call DeleteSparseRegions on every value in the dictionary. That replaces the old null check, and an empty dictionary just does nothing. Keying on the op row is better than keeping a parallel list, because the lookup then happens wherever fieldOp is resolved. I still need to confirm that a reused fieldOp is always one that went into regionsByOp; otherwise the indexer lookup throws.

In the split step, CopyFilesForArchive currently writes straight into splitDirectory. Two card locations with a folder of the same name therefore land in the same place. I'll give each source folder its own subfolder named from the card location's index in cardLocations plus srcFolder.Name, which keeps the names apart and still readable. IndexOf costs a linear scan on each call, but the list is small. If the same location appears twice in the list, both get the first index, so it's probably worth checking that cardLocations holds no duplicates.

Tests should cover a card with two operations whose files interleave, checking that each op's regions hold only its own data and that sparse regions are removed for both. They should also cover splitting two locations that have identically named folders, checking that both sets of files survive under separate subfolders.